The date picker binding extensions no longer build against the current binding library. The library's one-way and two-way custom binding constructors now take their setter and name arguments as `setAction` and `propertyName`. Our extensions still pass them by their old names. The reference to the framework's `DatePickerMode` in the picker mode binding also needs to resolve reliably. The app should compile again, and every date picker binding should behave exactly as before. That covers value, initial value, max value, secure flag and picker mode. Binding names must stay the same, so nothing keyed on them shifts.

Each extension method here other than the value binding builds a `TargetItemOneWayCustomBinding`, and the value binding builds a two-way binding. The arguments are passed by name: `itemReference`, a setter lambda called `setValue`, and a name lambda called `bindingNameProvider`. The two-way binding also passes the event subscribe and unsubscribe lambdas, `handleCanExecuteCommandChanged` and `getValue`. The binding constructors now call those two parameters `setAction` and `propertyName`. Every named argument that uses an old name therefore fails to compile.

I will keep named arguments and only change the two names. I could switch to positional arguments to avoid this kind of break. That would tie each call to the parameter order, which I'd rather not depend on. A setter and a name provider placed in the wrong slot with a compatible signature could also compile silently. Named arguments make the mapping explicit. `itemReference`, `getValue` and the event-handler names stay as they are, because only the setter and name parameters moved. The lambdas themselves don't change. They still assign `Value`, `InitialValue`, `MaxValue`, `IsSecure` and `PickerMode` on `DatePickerCustomTextInputLayoutViewHolder`, and the value binding still reads `view.Value`.

One subtlety is that the new parameter is called `propertyName`, but what we pass is not always a bare property name. The value binding returns `nameof(Value) + "AndValueChanged"`. Other extensions in the project pass method names or the extension method's own name. I'm deliberately leaving those strings untouched. The name identifies the binding, and changing it would probably affect how bindings are tracked or replaced. This is a rename of the argument, not of the binding's identity.

`PickerModeBinding` refers to `Framework.Views.DatePicker.DatePickerMode` in both its return type and the constructed binding type. Alongside this change, a using elsewhere moves from the app's view-model `DatePicker` namespace to `WelneRo.Framework.Presentation.Views.DatePicker`. A partially qualified `Framework.` prefix is probably fragile next to that. It would no longer resolve, or it would resolve ambiguously, from inside `WelneRo.BrilaRex.Droid.Bindings`. I'll spell out `WelneRo.Framework.Views.DatePicker.DatePickerMode` in both places so the type can't be confused with another `DatePicker` namespace.

The same argument rename has to be applied to every other binding extension in the project: TextInputLayout error, the product and step selector view holders, the activity indicator layout, EditText, the accessibility helpers and CustomTextInputLayout. Otherwise the build stays broken. A test should pin down several things. Each date picker binding's name still equals the same string as before, including "ValueAndValueChanged". Pushing a source value through each one-way binding sets the matching view holder property. The two-way value binding reads back `Value` and reacts to `ValueChanged`. The picker mode binding accepts a framework `DatePickerMode` value.